Across the app, callers compare the result of client calls such as serverConnect and simpleTransactionExecute against a scattered mix of success names: erOK, Success, Ok, OK, Done, ER_SUCCESS, noError. The success check should use one consistent ExecutionResult value everywhere, so that the calls compile and behave alike.

In this login page, three places check an ExecutionResult. After serverConnect, DoLogin runs only when the kiosk is offline and the result equals erOK. After the kiosk transaction for 1895936001u, a result other than erOK marks the kiosk offline. After the vc1p_VirtualClockPunch transaction, a result other than erOK sets PunchOk to false and passes RetErrorString on as the punch message. Other pages spell success differently, so the callers probably no longer agree with the enum's single success member, which appears to be reOK.

My plan is to switch each of the three comparisons to ExecutionResult.reOK and keep every condition's direction and branch as it is. I am not adding an alias member to cover the old spellings, because that would keep the inconsistency alive. The other callers move to reOK as well, including the provider code and the timesheet, password and selection pages. A test should check that a successful punch keeps PunchOk true and that a failed one carries RetErrorString through, and a build should confirm that no other success name is still referenced.